The BIFF record classes have misleading names. The TABLEOP record is parsed as an "external name", the ARRAY record as a "name", and the real NAME record sits behind a suffixed class. The worksheet and workbook maps built from them carry the same wrong names. Each record type should be named for what it actually holds, so readers and future parsing work aren't misled.

The record factory switch maps TABLEOP to ExternalNameRecord, ARRAY to NameRecord, and NAME to NameRecord2. The parsing is right, since the offsets for row and column ranges and the formula at offset 12 match each record. Only the labels are wrong. Because of that, the worksheet keeps an ARRAY formula in a map called cellNameMap and a TABLEOP in namedRangeMap, and the workbook stores defined names in externalNameRecords. The names look like they come from guesses about the data that were never checked against the format.

I'll rename along with the records. ARRAY becomes ArrayRecord and keeps its formula accessors. TABLEOP becomes TableOpRecord with just the range fields. NAME takes the plain NameRecord name. I won't alias the old names, because that keeps the confusion alive. The export code's casts, the maps (arrayFormulaMap, tableOpMap) and the workbook list (definedNameRecords) all need the same renames. Every other reference to the old class names still needs a search to catch anything left behind. A test should check that each record type produces the correctly named class, and that array and table-op entries still end up keyed by "row,col".